The parttime-worker code still compares against a scene type named Main, which the manager's scene enum no longer uses; the wagon store scene is now Store. Workers need to behave correctly in the store scene: say they're going out, and count as staying in the forest area.

ParttimeManager checks the scene in two places. After setting a worker's purpose, it has the character announce going out for Flyers or harvest work, but only when the manager's scene_type equals Manager.SceneType.Main. IsStayScene treats a worker whose place is FOREST_AREA as present when the scene is Main, in the same way VILLA_AREA pairs with Villa. The scene enum, however, now names the wagon store scene Store. The host's loader sets scene_type to Manager.SceneType.Store for "wagon" scenes, so these comparisons to Main point at the old name rather than the wagon scene.

The fix is to compare against Store in both spots. I'll keep the existing int-cast comparison in the first check instead of rewriting it. Other files are moving to Store as well (UIBottomContents, Entity), so I still need to search for any remaining uses of Main. A test should load a wagon scene and confirm two things: IsStayScene returns true for a FOREST_AREA worker, and a worker given Flyers or a harvest purpose gets the go-out speech.